In the member transfer section of the membership form, the two fields that hold the chosen receiving member and the pending transfer log entry have opaque names, modelMemCard_0 and modelTransferLog_0. Nothing in those names says which member is meant, the sender or the receiver, or what the log is for. That makes the save, search, password and print paths harder to follow and easy to misread. I'd like these fields to have descriptive names that match their roles. Behaviour stays exactly the same: same checks, same messages, same log text, same printing.

In this region the form keeps two private fields. modelMemCard_0 holds the member picked as the transfer target. The search handler sets it, after rejecting the case that asks the user to "请选择其他会员". The same handler copies its CardID, Money, Name and TotalMoney into the label_t2_* labels. button_Trans_Save_Click refuses to continue while it is null. modelTransferLog_0 is the ModelTransferLog built in the save handler from MemInfo, the target and the amount. It is built before any password prompt because, as the comment there says, the confirmation path and Print read it from the field instead of rebuilding it.

The problem is naming only. The form already has MemInfo for the outgoing member. A field called "MemCard_0" beside it doesn't say it is the incoming side, and a reader has to trace the search handler to find out. The "_0" suffixes carry no meaning. I want the field names to state their roles: targetMember for the receiving member and transferLog for the pending log entry.

One option is to drop the fields and pass the target and log as parameters through the password confirmation and into Print. The code rules that out. The existing comment says PwdConfirmed and Print rely on reading the field. Print runs its work inside ThreadDelegator.Execute and captures the values into local parameter1–3 inside that lambda. Restructuring all of that risks changing when values are read and is more than this task asks for. A plain rename of the two private fields keeps every code path and its timing as it is.

Each use has to move together. That covers the null guard and the ModelTransferLog constructor arguments (ID, CardID, Name of the target) in the save handler. It covers the tlservice.Add call and the string.Format for the "会员转账成功" sys log, which still uses textBox_Money.Text with its "￥" sign. It covers the assignments and label updates in the search handler and the captures in Print. Since the fields are private, nothing outside this class should refer to them, but I still need to check that the file has no other mention, for example in PwdConfirmed or a designer partial. A missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk.

No logic changes, so the edge cases are the existing ones and they should behave identically. Saving with no target selected still shows "请先选择转入的会员." and returns. Choosing the disallowed member in search still leaves the previous target in place. A failed tlservice.Add still skips printing, refreshing, logging and closing. The Print lambda still reads the fields when it runs. I shouldn't touch any of this.

For verification, the project building cleanly is the main evidence. A manual or UI-level check should still confirm the full flow. Pick a target so its labels fill from the selected member. Save without a target to get the prompt. Complete a transfer and confirm the log record carries the target's ID, CardID and Name. The sys log message should list both card numbers and names, and the printout should receive the same member and log objects.